When a road lane is set to run in both directions, each new vehicle that spawns can flip the lane's direction, even while other vehicles are still driving on it. Traffic on one lane should keep a single direction. A new random direction should only be chosen once the lane is empty.

Right now, when `direction` is `PathDirection.Both`, `SetDirectionAndPath` rolls a new `currentDirection` for every spawn. But `currentDirection` is one field shared by the whole lane. So a spawn can change the direction under elements that are already moving, and the lane ends up with conflicting traffic. The reset code leaves `currentDirection` alone for `Both` and defers the choice to `SetDirectionAndPath`, so the fix belongs there. I could give each element its own direction, but the lane is modelled with one shared direction, so keeping that model is simpler. Instead I'll only re-roll when `currentRoadElements.Count == 1`, meaning the newly spawned element is alone on the lane. I'll also update the comment in the reset code to match.

This check assumes the new element is already in `currentRoadElements` when `SetDirectionAndPath` runs. I still need to confirm that ordering. It also depends on elements being removed from the list when they leave the lane, otherwise the direction would never change again. A test should cover three cases: a second spawn while the first element is still present keeps the same direction; a spawn after the lane empties may pick either direction; and the first spawn after a reset always chooses one.